Several badge enums carry extra spellings for the same setting, such as Fit, maintainAspect, Center, ccTextVAlignCenter, noBorder and NoBorder. Code that tests the extra spelling misses the real value, so vertical centering, aspect handling and borderless painting can go wrong. Each setting should have one name.

Each alias has its own number. AspectVertical has Middle = 2 and Center = 7, and the rendering switch matches on Center, so an image set to Middle gets no vertical centering. BorderTypesEnum has both NoBorder = 4 and noBorder = 13. The repaint shortcut tests for noBorder, while None is probably what the object actually holds. The same risk applies to AspectType (Fit, Proportional and maintainAspect next to FitToWindow, ProportionalStretch and MaintainRatio) and to TextAlignVStyles (ccTextVAlignCenter = 4 next to Middle). I could map the aliases onto the canonical values, but the header comment says written names must read back as themselves. Duplicate values would break that, since only one name comes back for a value. So I am dropping the aliases.

Every caller then has to move to the canonical member: the barcode aspect check, the repaint border check, the aspect and vertical switches, and the text alignment switch. Other references in the project still need a search. Badge files that already store an alias name such as "Center" or "noBorder" may no longer parse, so the file reader needs a look. Tests should cover these cases: Middle centers vertically, a None border with no background image skips painting, FitToWindow and ProportionalStretch dispatch to the right handler, and every enum name round-trips through its string form.